In the cloud sign-up password step, a blank full name or a password the policy refuses should tell the user to check their fields, and the password step should stay open. Today these refusals hand back a localized sentence where the cloud flow's callers expect an identity error code.

Right now the local sign-up method returns Resources.Strings.AppResources.SignUpValidationMsg when the trimmed username is empty or the full name is blank. The password check handed to the shared flow is a bare PasswordPolicy.Validate(pw), so its own message travels out unchanged. The cloud password step's callers read identity error codes and map them to user-facing text. A raw sentence therefore probably doesn't map cleanly. I return "identity.invalid_request" in both spots instead, and I collapse the policy result to (true, "") when Ok. I chose to emit the code rather than teach callers to accept free text, because codes are the contract the cloud flows already use.

The test should drive the view model through two cases: a blank full name with a valid password, and "weakpass" with a full name. Each should leave a status starting with AppResources.SignUpValidationMsg and keep ShowPasswordStep true. I still need to check that the caller's mapping for "identity.invalid_request" produces that text, and whether any local-only caller relied on the old message.